The rib test-data builder for StructuralCurveMemberRib refers to enum members that do not line up with the RibWidth, RibShape, CurveBehaviour and TypeOfConnection names the rest of the solution now uses, such as RibWidth.Width, RibWidth.NumberOfThickness, RibShape.LRight, LLeft, TSym, TNonSym and Automatic. The builder therefore probably does not compile, and any test that relies on it is blocked. Please bring it in line with the current enum members without changing how it treats widths. Length-based widths are read in millimetres, thickness-multiple widths are plain numbers, and each rib shape fills the same sides as before.

The builder defaults `effectiveWidth` to `RibWidth.Manual`. In `Build` it sets `Behaviour` to `CurveBehaviour.Single` and `TypeOfConnection` to `TypeOfConnection.Fixed`. The width-mode setter clears the plain double widths whenever the mode is not `RibWidth.Proportional`. The width setter branches on `RibWidth.Manual` and then switches on `RibShape.Right`, `Left`, `Full`, `Mushroom` and `Median`. The other files that change alongside this one use different names for the same concepts. The BimPlus geometry code uses `RibWidth.Width` for length widths and `RibWidth.NumberOfThickness` for thickness multiples. It uses `RibShape.TSym`, `LRight`, `LLeft`, `TNonSym` and `Automatic` for the shapes. The Excel validator defaults to `TypeOfConnection.UserDefinedEccentricity` and `RibWidth.Width`. The builder's names probably no longer exist in the enums, and that is the whole problem: a naming mismatch, not a logic error.

I need the right mapping, and I take it from what each branch does. The "Manual" branch stores `Length.FromMillimeters` values, which matches the length-based mode, so that becomes `RibWidth.Width`. The "Proportional" mode is the one that keeps plain doubles, which matches thickness multiples, so it becomes `RibWidth.NumberOfThickness`. For shapes I follow the pairing in the BimPlus code. `Right` becomes `LRight`, `Left` becomes `LLeft`, and `Full`, which fills only the left width, becomes `TSym`, consistent with a centric rib reading only its left width there. `Mushroom` and `Median`, which take `value` and `value2` for the two sides, become `TNonSym` and `Automatic`, the pair that also shares one case in the BimPlus code. For `Behaviour` I pick `CurveBehaviour.Standard`. For the connection I pick `UserDefinedEccentricity`, matching the Excel validator's default.

I could instead add aliases to the enums or rename the enum members back. That would break the other files that already use the new names, and the builder is the outlier, so I change it to match them.

The branch bodies must stay exactly as they are. The `LRight` case in length mode writes both left and right lengths, and `LLeft` writes only the right one. That looks odd but is existing behaviour, and tests built on it should not shift under a rename. A null `value` or `value2` still leaves the matching width unset. Any shape outside the listed cases still falls through with nothing written. The comments still say "Manual" and "Proportional", so I may reword them to the new names, but that is cosmetic.

The example rib data and probably other builders and tests may reference the old names too. After this edit I need a solution-wide search for `RibWidth.Manual`, `RibShape.Mushroom`, `CurveBehaviour.Single` and similar names. A compile of the whole solution is the real check.

A test should pin down a few behaviours. A default-built rib should have `EffectiveWidth` of `RibWidth.Width`, `Behaviour` of `Standard` and `TypeOfConnection` of `UserDefinedEccentricity`. In Width mode with `TSym`, a width of 250 should give a left length of 0.25 m and a null right length. With `TNonSym` both lengths should come from the two inputs. After switching to `NumberOfThickness`, the plain doubles should be used and the length widths stay null.